The server manager assumes a Windows filesystem when it handles the web folder. It appends a hard-coded backslash to the folder path, and it looks for, reads and writes a file named "Web.Config" with that exact casing. On a case-sensitive filesystem with forward-slash paths, such as the Linux/Xvfb environment the new tests run in, the folder check and the web.config read/write fail. The manager should find and update the web folder's web.config on both platforms.

Right now the save routine in frmWebiServer checks whether txtWebFolder ends in "\" and appends one if it doesn't. It then builds paths by concatenating that text with "Web.Config": for the Dir existence check, for the StreamReader that loads lstr_WebConfigData, and for the StreamWriter that writes it back. On Windows both choices are harmless. On Linux the separator is "/", so the trailing "\" becomes part of the file name. "Web.Config" also won't match a file called web.config. The Catch blocks around the read and write are empty, so both failures pass silently. I'm switching the separator to Path.DirectorySeparatorChar, the same fix the load path in the other partial class already gets. I'm also writing the name as "web.config", which is the usual casing and works on Windows because it is case-insensitive there.

I'm keeping the string concatenation rather than moving to Path.Combine, because the rest of the code relies on the folder text carrying its trailing separator. The registry fallback that runs when the file is missing is Windows-only, and I'm leaving it untouched. I'll still check other places that hard-code "\" or "Web.Config". A test should point the manager at a temp web folder containing a lower-case web.config, run the update, and confirm the file's contents change.